A few redundant type conversions in the network adapter helper trigger "cast is redundant" warnings from the compiler and code analysis. One is in the signal-strength lookup and two are in the static IP configuration. These warnings clutter the build and hide warnings that matter. The code should build cleanly, with signal-strength reading and static IP setup behaving exactly as they do now.

The signal-strength loop walks a WMI enumerator and keeps the last item in `signalStrengthInfoStore`, which is typed `ManagementBaseObject`. `enumerator.Current` probably already returns that type, so the explicit cast does nothing. In the static IP path, `ipaddresses` is an array of arrays, since it is indexed as `ipaddresses[0][0]`. It is cast to `object[]` before being passed to `InvokeMethod("EnableStatic", ...)`, both on the first call and on the single retry after `GetRandomIP` picks a new address. If `ipaddresses` is typed as an array of arrays, array covariance probably lets it pass as `object[]` implicitly. That would make the cast redundant, and the same array instance would reach WMI. I need to confirm the declared type of `ipaddresses` and that no other `InvokeMethod` overload would bind instead once the cast is gone.

I only drop the casts and leave the logic untouched. The retry condition, the `_randomIp` reset, the logging, and applying the gateway and DNS afterwards all stay as they are. Because the same object is passed, the retry still sees the new address written into `ipaddresses[0][0]`. A test should check that the build no longer reports these warnings. It should also check that `EnableStatic` receives the same address and mask arrays on both the first call and the retry. Signal strength should still come from the last enumerated object, and stay null when the enumerator is empty.